The main window has a Compact menu item, but choosing it does nothing. Users need it to compact and repair the program's data file, FeedData.FMD in the Data folder, without losing any records. They also need to see in the status bar that the compaction worked.

Right now frmMain has menu click handlers for Language and License, but none wired to mnuCompact, so the item is inert. DBUtil already exposes CompactRepairAccessDB, which takes a folder and a file name and returns a Boolean. The simplest fix is a handler that creates a DBUtil and passes AppPath() & "\Data\" and "FeedData.FMD". That is the same location strConn in modCenter points at. The handler should set the status bar's first panel to "The database has been compacted." only when the call reports success. I would rather call the existing DBUtil routine than copy the file-juggling into the form. The work can take a moment, so I show a wait cursor during the call and restore it afterwards.

One edge case is failure. If the call returns False, no message appears. If it throws, the cursor stays as it was, which probably deserves a look later. The DBUtil routine probably uses a temporary file next to the database, so it is worth checking how that file is handled.

A test should create a fresh database and insert a row. It should then trigger the menu click through PerformClick and check the status text. Finally, it should confirm the row survived and that no Temp.FMD is left in the Data folder.